SteamAppIdData is cluttered with redundant explicit casts: upcasts to IList<int> and to IDictionary<string, SerializableMember>, and a spelled-out delegate cast on the lambda. These make it harder to read and maintain. It should read as ordinary, idiomatic C# while behaving exactly as before.

The constructor assigns a new List<int> to AppIds through a cast to IList<int>. GetMemberMap casts the result of MemberMapBuilder<SteamAppIdData>.Build() to IDictionary<string, SerializableMember>. It also wraps the accessor lambda for "AppIds" in a System.Func<SteamAppIdData, IList<int>> cast. The first cast is a plain reference upcast that the compiler applies implicitly. The lambda cast is also unneeded, because List<int>'s parameter type fixes the delegate. None of these casts changes behaviour, so I can drop all of them. Nearby code in Testing and in TriggerScope is getting the same treatment.

The one assumption to check is that Build() returns something that converts implicitly to IDictionary<string, SerializableMember>. If it returns an unrelated type, the cast is doing real work. I should also confirm that the List<int> overload taking this lambda is unambiguous, so that type inference binds to the same method. A compile check and the existing serialization tests for SteamAppIdData should be enough, since the member map and the default AppIds must stay identical.